The shaft export writes the whole shaft view-model object into the ".ShaftXml" file in the local settings directory, not just the shaft's data. The exported file should contain only the shaft data, so it stays clean and can be read back or shared as shaft data.

Right now the export block builds a timestamped path named "ShaftExport_" plus a date in the local settings directory and calls FileDao.WriteEntityIntoFile with Shaft itself. Shaft is probably the component or view-model wrapper, so the serializer either writes UI state and references along with the data, or it fails on members it cannot handle. The thing worth persisting is Shaft.ShaftData, which is the data object the wrapper exposes.

I'll pass Shaft.ShaftData rather than adding a dedicated export method or marking wrapper members as non-serialized. It is a one-argument fix, and it matches what the file extension promises. I still need to check whether ShaftData can be null at this point. Any import path that reads ShaftXml should expect the data type and not the wrapper, and that needs a look. A test should export and then deserialize the file into the ShaftData type, and confirm the values survive the round trip.